The win-screen star calculation in PuzzleManager converts an integer result to float and floors it again, which makes a simple rule hard to read. I want it simplified with exactly the same scoring: 10 stars minus one per full 10 seconds, never fewer than 1.

Right now _estrellas is computed as Mathf.Max(1, Mathf.FloorToInt(10 - Mathf.FloorToInt(_tiempoTotal / 10))). The inner FloorToInt already returns an int, so 10 minus it is an int. The outer FloorToInt only turns that int into a float and floors it back, which does nothing. I am dropping the outer call and keeping the inner floor and the Mathf.Max clamp. That is the smallest change that makes the code match the comment above it. Restructuring the formula would risk changing the scores players get. The same star count still goes to Analitica("Gana", ...), to the NumeroEstrellas text and to _gm.Estrellas.

The edge cases are the ones the comment lists. From 0 to 9 seconds the player gets 10 stars. At 35 seconds the floor gives 3, so 7 stars. From 90 seconds up the result is 1 or less, and the clamp holds it at 1. The boundaries at exact multiples of 10 should stay the same, because the inner floor is untouched. A test should check 0, 9.99, 10, 35, 90 and a large time, and expect 10, 10, 9, 7, 1 and 1. MemoryManager and MosaicoManager use the same nested-floor pattern, so I am cleaning those up the same way.